The local database helper methods that clear a table (employee, attendance symptoms, symptoms, vacation, bus status, contact and last-connect) each store the delete call in a throwaway local variable and then return it. This adds noise without doing anything. The nearby call sites have the same kind of clutter: a temporary object copied into a second variable, a helper instance that is created but never used, and a list copied only to loop over it. I want this cleaned up so the code reads directly, with no change to what it does.

Each table-clearing method on the helper, such as deleteEmployee, deleteAttendanceSymptoms, deleteSymptomsTable, deleteVacationTable, deleteBustStatusTable, deleteContactTable and deleteLastConnet, calls database.DeleteAllAsync for its table type and keeps the result in a local named delete. It then returns that local unchanged. Nothing is awaited or checked between the two steps, so the variable serves no purpose. Returning the DeleteAllAsync task directly does the same thing. I'm keeping the return type as Task<int> and leaving out async/await. That way callers still get the same task, with the same row count and the same exception behaviour, and no extra state machine is added.

The same cleanup applies elsewhere. Where the last-connect row is built, an object is created as lastConnect_Pop and then copied into lastConnet. I can build lastConnet directly. The timestamp comment and the delete-before-save comment still hold, because the row content and the order of delete and save stay the same. In CanAccess, a LocalDBHelpers for Symptoms_tbl is created and never used, so it can go. In GetLastConnetDT, the loop goes over lastConnects.ToList(). Copying a List just to iterate it is pointless, because nothing changes the list inside the loop. I'll iterate the list itself. The loop still keeps the last item's lastConnet_dt.

I'm keeping the method names as they are, including the misspelled ones like deleteLastConnet and deleteBustStatusTable. Renaming them would force changes at every call site, and that goes beyond a cleanup with no behaviour change. A test should check that each delete method still empties its table and returns the number of deleted rows. It should also check that saving the last-connect row still leaves at most one row, and that GetLastConnetDT still returns the most recently read value.